The garage's unlock-all handling is wrong. The check for whether every bike is owned never looks at the last bike, so a locked final bike is treated as owned. Reopening the garage after "unlock all" also repeats the unlock every time. The unlock state should reflect every bike, and unlock-all should stay done without re-running.

Today `CheckBikeUnlocks` loops `i` from 1 while `i < Length` and reads `itemsLocksStatus[i-1]`. That means it never reaches the last entry: a one-element or empty array counts as all unlocked, and a locked final bike is ignored. Separately, `HideUnlockBtn` calls `UnlockBikes()` whenever `AllbikesDone` reads "true". So every garage open re-runs the full unlock, probably with its page and button side effects. I want the loop to cover the full length so that only an array with no nonzero entry counts as all unlocked. I then want to gate the forced unlock on `!CheckBikeUnlocks()`. Gating on the stored flag alone can't tell "already done" from "still pending", and the lock array is the real state.

This only holds if the lock array persists under the bikes key. `BuyItemYes` and `buy2ndBike` currently save under `getCurrentCategoryKey()`, so they need to write `PlayerPrefManager.bikesUnlocked` instead. Tests should lock only the last bike and expect the unlock button to show. They should also clear the scene after unlock-all, reopen the garage, and check that the page stays active with the button hidden. A second bike bought before a scene clear should still show "PLAY".